The kerbal tests leave gaps between cases they already cover. For pal gains, a weak pairing is checked only at a zero total, so nothing shows how its result moves as the total grows. For house similarity, the complementary case compares two single houses, never a single house against a mixed one. Fatigue healing on EVA is checked only once it has fully healed, not partway. I want these middle cases covered so that changes to pal, house or fatigue maths get caught. The comments and a parameter name should also be shorter and not tied to particular kerbals.

PalGains is a theory over total and sign, and it expects a factor. The strong pairing has three rows: 0.8125 at a total of 0, 0.4125 at 40 and -0.1875 at 100, so its factor falls by 0.01 per point of total. The weak pairing has one row, 0.1875 at a total of 0. I am adding sign -1 at a total of 40 with 0.5875. That pins down that the weak pairing's factor rises with the total by the same step the strong one falls. The comment above the theory names Jeb and Bill and the houses Kerbol and Jool. I am cutting it to the values the test depends on, personality 0.5 and houses 0.75, so it does not go stale if the kerbals used change.

HouseSimilarity already has a mixed-against-mixed row, Val and Gus, which averages four pairs. Its complementary row, Jeb against Ann, compares two single houses. I am replacing that row with Bill against Gus, Gas against Ice+Rock, expecting 0.125. One single house against a mixed one then covers complementary matching and averaging over fewer pairs at the same time. The 0.125 is probably the mean of a complementary pair worth 0.25 and an unrelated pair worth 0. The row comment should say "complementary, other" to make that readable.

StatusFatigueHealing runs a 2-hour status update and then heals for a number of hours. The CAPTAIN row shows that 2 hours gives fatigue 2, healed at 1 per 6-hour day. The EVA seat is tested only at 12 hours, where the damage entry is gone and the lookup falls back to -1. I am adding an EVA row at 6 hours expecting 1 left. That pins down that healing on EVA is partial and proportional, and not only complete. I am also renaming healHours to heal to match the shorter comments; the value still gets multiplied by 3600. Nothing else in this file needs to change for this.